In GraphicsModule, the local variables holding the per-step grain intensity increments carry misspelled names, "incInstenityMin" and "incInstensityMax". The two typos don't even match each other. That makes the fade-in loop harder to read and search. The names should be spelled correctly and consistently, with no change to the visual effect.

The coroutine splits each total (blur, intensity min, intensity max, grain size) by `increments` to get a per-step amount. It then adds those amounts to `motionBlur`, `noiseEffect`, `bMotionBlur` and `bNoiseEffect` on each pass before waiting `iTime`. The two intensity step variables are misspelled in different ways. `incBlur` and `incGrainSize` are not, so anyone grepping for "Intensity" misses them. I'll rename them to `incIntensityMin` and `incIntensityMax`, matching the `totalIntensityMin`/`totalIntensityMax` they come from.

These are method-local, so the only references to update are the declarations and the four uses in the loop, two per noise effect. Nothing outside the method can depend on them. The arithmetic, the increment count and the wait stay exactly the same. I'm not changing the serialized or public field names on the noise effects, since those could affect inspector data.

The same cleanup is going into EscMenu (`tmp` becomes `storedSensitivity`) and GameOver (`string_` becomes `text`, plus the comment typo "CONSTAINTS"). No behaviour changes there either. Because nothing observable changes, no new test is needed. A successful compile and an unchanged fade-in in play are enough.